Pages that want one record from an AdvData query currently have to step the reader and copy fields by hand. They need a single call that gives the next row's fields as a DetailList. When no row is left, the call should give an empty list rather than null, so callers only check Count.

AdvData wraps a Table reader. Today it offers enumeration through GetEnumerator, which yields AdvDataRow objects or an empty sequence when Table is null. Other members above return null in some cases. A page that wants the fields of just the next row as name/value pairs has no direct path, so each caller repeats the Read and copy loop. I'll add a method that creates a fresh DetailList. If Table is non-null and Read succeeds, it walks the JsonItem entries from Table.RowToDetail and adds each Name and Value. It always returns the list, never null, so a missing table, an exhausted reader and a row with no fields all look the same to callers.

Because the method advances the reader, calling it twice moves to the following row, and mixing it with enumeration will probably skip rows. That should be stated in the doc comment. Tests should pin down four things: the fields and order of a row that is read; an empty result once rows run out; an empty result for a null Table; and successive calls moving forward one row each.